Exporting a grid to Excel saves the file to the user's Documents folder and then tries to open it. On Linux under Mono the file never opens in the desktop's spreadsheet program. It should open there as it already does on Windows, so users see the export right away.

The export method builds the path under MyDocuments, calls grid.ExportToXlsx, and then passes that path to Process.Start. On Windows this goes through the shell and launches whatever program is associated with .xlsx. Under Mono on Unix, Process.Start with a plain document path does not hand the document to xdg-open, so nothing opens. The file is still written and the path is still returned, so only the opening step fails.

I'll move the opening into a small private helper. It checks Environment.OSVersion.Platform for PlatformID.Unix and, in that case, starts xdg-open as the program, with the quoted path as its argument and UseShellExecute set to false. Quoting matters because the Documents path can contain spaces. A path containing a double quote would still break, which is probably rare. Windows keeps the existing Process.Start(ruta) call. PlatformID.MacOSX is not covered by the Unix check, and Mono may report macOS as Unix anyway, where xdg-open usually doesn't exist. That probably needs a look. A test should confirm that the path returned and the file written are unchanged, and that the Unix branch builds the expected xdg-open start info.